The activity play-through tests are hard to read and hard to debug. One long jungle test runs intro, feeding, river, mud, hat, photo and leaving in a single method, and the ocean test mixes tapping, the tutorial hint and the obstacles into its run. When one fails, it is not obvious which stage broke. Several stages are also barely checked: only one stepping stone's position, nothing about where the animals end up, and only "the hint moved" for the tutorial. I want each stage of the activity checked on its own, precisely enough to catch regressions, with a clear failure point.

Today `JunglePlayThroughToPhotoAndLeaving` drives the whole activity inline. It checks the baby's scale, the scenery, the jungle track and the camera field of view, then calls `Feed`, drags the stones and checks only `steppingStoneLocators[2]`. After that it scrubs the baby and calls `HatAndPhoto`, and finally deactivates and destroys the manager to test leaving. `OceanPlayThroughWithTapAndTutorialToPhoto` feeds, taps the mother twice for stars, and checks that the tutorial hint has moved at some point. It then clears the algae and obstacles and goes to the photo. `Feed` also hides a 1.2 s startup wait at its top and a droppings loop at its bottom, so its name undersells what it does.

I want to split the activity into one helper per job, in order. `Intro` checks the scenery and track for whichever world was built, using `am.isOcean` and `am.track` instead of hard-coded jungle values. It also confirms the food panel is hidden until the camera settles. `Feed` then only feeds, and `DroppingsCleared` becomes its own step that both routes share. `River` checks all three stones land on their locators. It also checks that the baby ends near the riverside and the mother near the mud puddle, since the baby's arrival is what sends her on. `MudAndBath` ends by requiring the hat panel. `Ocean` checks the mother stopped near the mud and is idle. After one second of the algae being cleared she should be an eighth of the way to the clean zone, because it is an 8 s walk. `HatAndPhoto` no longer asserts the hat panel itself; each route confirms that before calling it. Both play-through tests then read as a list of job names, and a failing assert sits inside a method named for its stage.

The tap and tutorial checks don't belong to the ocean route, so they get their own jungle test. A second tap during Hit must add no extra stars. The hint must stay off for the first stretch, then appear and move left at 0.4 units a second, which is 0.2 over 0.5 s, compared to two decimals. Feeding must then turn it off. Leaving gets its own test too, straight after `Build`, because it doesn't depend on playing through. There I capture both the mother and the baby locally. That way the assert is about those objects being destroyed, not about whatever `am.baby` holds afterwards.

`Build`'s `freemium` parameter is always passed as true now, so I set the flag directly and drop the parameter. The jungle route still marks the food pack bought, and the ocean route feeds unbought. That keeps both sides of the colour check covered.

Tolerances need care. The baby stops beside the riverside, not on it, probably, so that check is loose at 1.01. The mother's mud position is tight at 0.01. Her ocean position before the algae is cleared is looser at 1.5, since she has only been heading there. The one-second walk fraction uses 0.02. These numbers assume a fixed timestep, and they should fail if walk speed or destinations change. With `Feed`'s built-in wait gone, the intro's 1.1 s has to be enough for the food panel; `Intro` asserts that explicitly.

`Drag` has to stay accessible as a static, because the horse tests call it. Other test files are tightening checks in the same pass, but this file stands alone beyond that shared helper.